The code that keeps the high-ball text over the ball stores its computed screen position in a throwaway local before assigning it. I want this tidied so the position is assigned directly. The text must still follow the ball exactly as it does now.

Each time this branch runs, the code gets `viewportPosition` from `mainCam.WorldToViewportPoint` of `controller.ball.position`. It builds `canvasPos` with x equal to viewport x times `canvasRectT.sizeDelta.x`, minus half that width, and y set to 0. It then copies that into `highballText.anchoredPosition`. The `canvasPos` local is used only once and adds nothing. `Vector2` is a struct, so removing the local is purely about readability, not allocation. A similar tracking-arrow block elsewhere is getting the same treatment, so the two read alike.

I considered pulling the viewport-to-canvas mapping into a shared helper. Each site is a single expression with its own offsets, though, so a helper would add indirection for little gain. I am only inlining the expression, so it keeps the same operands, the 0.5f centring and the 0 y value. The existing comment still describes it correctly. A check should pin that viewport x 0.5 gives anchored x 0, viewport x 1 gives half the canvas width, and y stays 0.